In the NPC position editor, editing, deleting or adding rows in the territory grid does not carry through to the territory data that save writes. Grid edits should reach the saved file, and a newly added territory should encode into a valid territory line.

Today clsTerritory.Refresh is only a Stop, so when a bound territory row is edited nothing flows back into m_Name or m_Range. A row added in the grid would also go through Parse with an empty line. That would run GetBlock on nothing and probably produce garbage or fail. My fix has two parts. Refresh reads Name and Range back from m_Row, using & "" so that a DBNull becomes an empty string. Parse returns early on an empty line, which leaves a blank territory that CopyFrom can fill from the row. I would rather keep the row as the source of truth than re-parse an encoded string. Deleted rows need care. Until AcceptChanges they stay in Rows and cannot be read, so frmFilters has to skip rows whose RowState is Deleted. The form's sync code still needs a look to make sure it skips them too.

The test renames row 0, deletes row 1 and adds a row. It checks that m_TerritoryData now holds exactly [gludio_02] and [giran_01], in that order. It also checks that the new territory encodes to territory_begin, name, range and territory_end, separated by tabs. Related tests cover deleted list rows in the AI form and a deleted item row before filtering in the item form.